In the collectible overlay, the handler that runs when a collectible plays takes a parameter called `name`, which hides the `name` property every MonoBehaviour inherits. It is easy to misread which name is meant. The parameter should be clearly the collectible's name, with behaviour unchanged.

`OnCollectiblePlayed` receives a `FyStringKeyValueAsset` called `name` and passes it to `m_LevelName.SetLocalizationKey`. Because the class is a MonoBehaviour, `name` is also the inherited object-name property. Inside the method the parameter wins, so the code is correct today. But a reader, or a later edit that expects the component's name, can easily confuse the two. Some analyzers also flag a parameter that hides a member. Renaming it to `collectibleName` states what the value is and removes the overlap. I prefer that to writing `this.name` or leaving a comment, because the rename fixes the confusion where it starts.

Behaviour stays exactly the same. Only the identifier and its one use in `SetLocalizationKey` change. Callers probably pass arguments by position through the event system. I still need to check that nothing calls this with a named argument `name:`, since that call would stop compiling. No new test logic is needed. An existing check that playing a collectible shows the localized level name in the overlay should still pass.